In the alphanumeric page editor, Cut and Copy chosen from the right-click context menu record the pointer position when the menu item is clicked, not where the user right-clicked. A later paste at another right-click point then moves the group by the wrong distance. The offset should run between the two right-clicks.

Both context-menu handlers, for group cut/copy and for the single-item path under mContextMenuItem, set mCopyMousePosition from Mouse.GetPosition(this). By the time the menu item's click runs, the pointer sits on the menu entry, not on the right-click spot. So the anchor is off by however far the user moved to reach the entry. The comment already says menu cut and copy should record the right-click point. The paste offset is worked out from this anchor, so every menu paste lands shifted.

The view already keeps mContextMenuMousePosition, probably set when the menu opens. I'll use it in both places rather than re-reading the mouse state. Keyboard cut/copy probably has its own path and I leave it alone. I still need to check that mContextMenuMousePosition is set on every right-click that opens the menu, including over items. A test should right-click at one point, choose Copy, right-click elsewhere and paste, then check the group moves by exactly the distance between the two clicks.